When a binary RXD configuration is loaded, whether it is a project file or a plain configuration, the signals that the SD card logs do not show up as logged DBC signals. The buses also get no DBC block for them. After loading, each logged signal should appear as a logged item of a DBC block on the bus its message comes from. That way, a configuration read back matches what was set up for logging.

Right now the loader fills the message map and then calls ReadDBCSignalsBlock to attach the CANSignals to DBC messages. Nothing marks which signals the SD card actually records, and nothing puts a DBC block on the bus. In the RXD form, a message is logged when some BinSDMessage is included by it. The periodic-output reader now uses that same test for LogTx in place of the old BinCanFilter input-type check. So I plan a pass that runs right after ReadDBCSignalsBlock. It walks the signal dictionary, looks up each signal's message through MessageUID, and skips any message that no SD message hangs off. Which DBC to use depends on the file type. For a project file it is the first library DBC that has a message with that CAN ID. Otherwise it is the dbcFile built from the configuration. The signal is found by name among that message's items.

The bus comes from DetectBusChannel on the message's InterfaceUID. I skip the signal if no item is found or if the bus index is out of range for Busses. For the rest, I set item.Log and add a DbcBlock only when the bus has none for that DBC yet, so several signals do not produce duplicate blocks. A test should load a config with two logged signals from one DBC on one bus and expect exactly one block and both items logged. An unlogged signal should stay unlogged.